Monopoly's dice effects only hold for the first bullet of a volley. When a gun fires several projectiles at once, the Chance x2 bonus and the Jail damage penalty drop off partway through, so bullets in the same volley deal different damage. Every bullet in a volley should get the same multiplier, and the number of volleys Jail covers should stay the same.

In `Mod`, the multiplier is built from `props`, `bonus` and `jail`. Only after that, and only on the first shot of a volley, is `jail` counted down and `bonus` reset to 1. That order works for one bullet per volley: the roll sets the state, the first shot uses it, and the reset follows. With several projectiles, though, the reset runs after the first bullet. The rest of that volley then sees `bonus` back at 1 and `jail` already one lower. So the second bullet of the rolling volley loses the x2, and the second bullet of the last Jail volley loses the 0.7.

I'll move the countdown and the reset to the start of each volley, ahead of the roll. Every bullet in the volley then reads the same state, and a roll on this volley still sets state that covers all of its bullets. I checked the Jail count. Before, volley n after the roll saw J−n before its decrement. Now it sees J−n after it. Either way Jail applies for n from 0 to J−1, so it covers the same number of volleys, including the one after the roll. The test should fire two bullets per volley over fifteen volleys. It should check that both bullets in each volley match, that the pattern across volleys (including the two 0.7 volleys) is unchanged, and that the Chance health gain still lands.